Many handler and control names in the contact edit form don't match what they handle. Examples: a handler named OnTabRefresh fires when the SAN field changes, and one named OnAddContactClick actually copies a contact. The names should describe their real trigger and action so the form can be maintained without guesswork.

Several handlers in this file have names that contradict their role. OnTabRefresh, OnGridRefresh and OnContactsRefresh only call SetViewMode. Judging by the fields they probably serve (sanTextBox, an SIC code input, a tax ID input), they react to edits in those detail fields rather than to any refresh. OnAddContactClick takes GetCurrentContact() and works from it, so it is a copy action, not an add. The fix is a rename to OnSanChanged, OnSicCodeChanged, OnTaxIdChanged and OnCopyContactClick. I'm not going to merge the three identical SetViewMode handlers into one, because separate names keep each designer wiring readable.

A rename alone breaks the build unless every subscription follows it. The designer file has to be updated wherever these handlers are attached, along with the related control renames such as copyToolButton, newToolButton and saveButton, and any other partial file that references them still needs a look. Behaviour must not change. A test, or a manual check, should confirm that editing SAN, SIC code and tax ID still switches the form into its edit state, and that the copy button still duplicates the current contact.